The queue of files waiting to be sent is not safe when several threads add files at once. When a burst of files arrives and the queue is saved at the same moment, entries can be lost or corrupted, or the save can fail. This applies to the ZalriTix, FutureCareNavi and SubKarte queues. Every file queued this way should end up in the queue and in the saved queue file.

Callers also need Create to return the entry it has just queued, and null when nothing is queued, such as for a duplicate file. A folder rename should move only the items inside that folder. If a queued entry is not an upload, the rename should leave its status as it was.

Each module keeps its queue in a static Dictionary<string, QueueItem>. The snapshot property copies it inside a retry loop and accepts that the copy throws when another caller changes the dictionary partway through. It calls Application.DoEvents between attempts and gives up after five minutes. getItem and RemoveQueue use the dictionary with no lock. That retry only hides torn reads. Plain Dictionary writers running at the same time as each other or as a copy can corrupt its internal state, which is probably how entries go missing while the file watcher queues files and the queue is being saved.

I plan to add one private static queueLock object per module. The snapshot copy, the getItem lookup and RemoveQueue will all take it. Changing the field to a ConcurrentDictionary is the obvious alternative, but that changes the type that every snapshot, filter and save path depends on. A lock keeps the copy-then-filter design and only closes the race. The retry loop can stay as a safety net, and its comments should say the copy now happens under the lock. The places where Create inserts into the dictionary, and any other direct writes, still need a look so that they take the same lock. Otherwise the lock around reads protects nothing.

In the rename handling, the first matching non-success entry is first set to Changing (or to Cancel in SubKarte), and then the loop breaks if the entry is not a Create. That leaves a non-upload entry stuck in a status it never really had. I will save the status first and restore it on that branch. Create should return the new QueueItem, or null when the file is skipped, and its doc comments should say so.

The tests need to pin down several things. Create returns an item whose NewFullPath equals the path that was queued, both for a CSV and for todaykan.csv, and queuing the same CSV a second time returns null. Four threads together queue 800 distinct files while the main thread repeatedly calls saveQueueManagement. After a final save, every file must have a key, and the saved JSON must hold exactly that many entries. Finally, with items in folders "12" and "123", renaming "12" to "99" must move only 12_1.csv and leave the item in "123" where it was. The shared prefix there is the edge case that path substitution could probably get wrong.